The report's event handlers are named aft_row_print, aft_summaryCalculated and aft_footerTable_print. Nothing in those names says which control or event they belong to. The band field is named TopMargin, but it is actually a page header. Rename them so the report code follows the designer's naming and is easier to maintain.

The code-behind has three handlers with ad hoc names. aft_row_print numbers detail rows by incrementing rowNo and writing it into the sender cast to XRLabel. aft_summaryCalculated and aft_footerTable_print are empty. The designer file wires them to xrTC2D.BeforePrint, TableCell120.SummaryCalculated and TableCell123.BeforePrint. I am renaming each one to the designer convention of control name, underscore, event name. That way the designer recognises the handlers and anyone reading the file sees what they are attached to. I am keeping the bodies as they are, including the empty ones, because removing them would mean changing the wiring too.

The designer file has to change in step. The three event subscriptions need the new method names. The PageHeaderBand field TopMargin becomes PageHeader in its declaration, its construction, its property setup and the Bands.AddRange list. I am leaving the Name string and the ApplyResources key as "TopMargin" so the existing resource entries still resolve. A quick render should confirm that row numbers still appear in the xrTC2D column and that the header band still loads its resources.